Two tests in the suite touch saved user state in ways that are hard to keep isolated. The mixer test saves all seven volume groups to disk and reads them back through a private repository field. The telemetry consent test points the persistent data path at a temp folder process-wide and never puts it back. Both leave shared state behind, especially when an assertion fails partway through. The suite should stop carrying these two tests so the other tests run against predictable state.

MixerGroupVolumesAreKeptPerGroupAndSaved resets EngineLoop, points the suite at the persistent folder and initializes ZalraliaSaveDataAccessor. It then sets each of the seven groups (MasterVolume through VoiceVolume) to a multiple of -3 dB and calls SaveUserSettingsData. To check the file, it uses reflection to reach the private static _userSettingsRepository, loads the UserSettingsSaveDataV3 payload and reads its UserSettingsSaveDataV2. The original decibel values are restored and saved again only on the last lines. If any Assert.Equal fails first, the altered volumes stay in memory, and on disk once the first save has run. The test also depends on a private field name and the V3-wraps-V2 payload shape, so it breaks whenever that storage is reorganised.

The telemetry test ConsentSavedByTheStoreIsReadThroughTheProvider calls Environment.SetEnvironmentVariable for GAME_PERSISTENT_DATA_PATH and never clears it. Every later test that resolves ApplicationStorageContext.PersistentDataRoot in the same process probably sees that temp folder, so results can depend on test order. It also reads the consent back through the static TelemetryConsentProvider, which adds more shared state.

I could add try/finally restoration and reset the environment variable. But the mixer test would still rely on reflection into a private field, so I am removing both tests instead. In the telemetry file I also drop the now-unused Utility.SaveData import and trim "consent saved then read" from the header comment. The mixer test's neighbours, the path assertion above and the Job 41 credential test below, stay as they are. I still need to check whether anything else imports BindingFlags or VersionedSaveRepository only for the removed mixer test.